When a ServiceOS SDK call fails because the service is unreachable, such as calling GenerateOTPTelemetryEvent before any connection exists, callers get an InstantRestoreNotAvailableException. That name is misleading for failures that have nothing to do with Instant Restore. Callers need a service-level "not available" exception they can catch clearly, and the tests should expect that exception.

In the SDK's unhandled-exception path, the code logs a fatal "[SOSSDK]" message and nulls out wcfClient. It then builds an InstantRestoreNotAvailableException carrying EX_UNHANDLED_EXCEPTION. If exceptionCallback is null it throws that exception. The same type therefore reaches any caller whose call hits this path, including a telemetry call made before a connection. The type names one feature while the failure is general. I am switching that construction to ServiceNotAvailableException in Torritix.ServiceOS.Exceptions. I keep the message constant and the throw-or-callback branching as they are. Only the type changes.

The test GenerateOTPTelemetryEvent_BeforeAnyConnection has to follow. It sets up ServiceOSSvc with a RecordingLogger, makes no connection, and should now assert ServiceNotAvailableException. I am renaming the test so its name matches. Other catch sites or callers that expect the old type still need a look. Whether the two types share a base class probably decides how disruptive this is for existing handlers.